When a full-text search builds its sort with the direction inverted (for example, paging backwards with search-after cursors), the implicit score tie-breaker stays descending while every other sort field flips. This gives inconsistent ordering and broken cursor paging. The implicit score field should invert along with the rest.

In the method that builds the sort field list for FullTextSearchCore, `_FtScore` is appended as the last sort field when the caller did not ask for it (`hasFtScore` is false). It serves as the tie-breaker for search-after cursors. It is always added as `SortDirection.Descending`, and the comment says outright that it is not inverted. The other fields evidently honour `invertDirection`, so in an inverted query the tie-breaker runs the opposite way from everything else. A reversed cursor walk over rows with equal primary keys then does not mirror the forward walk, and rows can be skipped or repeated.

The fix is to apply `Invert()` to the default `Descending` when `invertDirection` is set, the same way the other fields are probably handled. I also need to update the comment. Where the caller supplies `_FtScore` explicitly, that field probably already goes through the normal inversion path, but I should confirm it. A test should cover an inverted search with no explicit score sort and check that the score field comes out ascending. It should also check that forward and backward paging over tied rows return the same rows in mirrored order.